The skill tables do not match how skill ids are laid out. Right now ids 0–7 are eight battle skills and the jobs' passive skills start at 8. In the real layout, passive skills come first: three ranks for each of the twelve jobs. After them come the battle techniques in four tiers, then magic of five elements in three ranks. So names, descriptions, menu icons and each job's passive skill all come out wrong. I want every id, up to the last one the skill bits can hold, to show the right name, description and icon.

At present `SkillNameTable` starts with eight active names (ファイア through 挑発). It then adds each of the twelve passive names with ranks Ⅰ–Ⅲ, for 44 ids. `SkillTextTable` follows the same order, with two lines per skill. `get_skill_icon` gives the passive icon 0x1C5 to any id at or above `SKILL_PASSIVE_TOP` (8) and the active icon 0x1C4 below it. `init_tables_quest` stores each job's rank-1 passive id as `(8 + j*3) * 3`.

The cause is the ordering. Passives should start at 0, so job j owns ids 3j..3j+2, and `job_passive_skill_tbl[j] / 3` should come out as 3j with no offset. Ids 36–79 are battle techniques: eleven of them with four tiers each. Ids 80–94 are magic: five elements with three ranks each. Id 94 is the last one the 18-cell skill bits hold. The eight old active entries do not fit this at all. Their count is wrong, and so is their place in front of the passives.

I could keep a single offset constant and just move it. But the sections differ in size and rank count, so one boundary cannot describe them. I'll build both tables from three groups, in order. Passives get three ranks, techniques get four, and each magic element is written as "<element>の魔法" with three ranks. `rank_str` grows to four entries, and the passive and magic loops use only the first three. I'll drop the old active name and text arrays. The only boundary the icon still needs is where passives end, so I'll replace `SKILL_PASSIVE_TOP` with `SKILL_ACTIVE_TOP = 36`. That also flips the icon test: ids below 36 get 0x1C5, and everything from 36 up gets 0x1C4. Magic uses the same icon as techniques.

The descriptions need the same two-line shape. Passives keep their "の効果を得る" line and a rank note. Techniques say "<name><rank>を使う". Magic says "<element>の力で敵を攻撃する". Both techniques and magic keep "（戦闘中に使用）" as the second line, so the text table stays at exactly twice the length of the name table.

The other thing that has to change is `init_tables_quest`. It must store `j * 3 * 3` and stop referring to the removed constant. Any other use of `SKILL_PASSIVE_TOP`, or any code that assumes ids 0–7 are battle skills, probably needs to be found and fixed too. Battle code that dispatches on skill id is the likeliest place, and I haven't checked it yet. `skl_setumei_chk` just passes the string through, so nothing changes there.

A test should check the following. The name table has 95 entries and the text table has 190. Id 0 is ＨＰアップⅠ and id 35 is 獲得ゴールドアップⅢ. Id 36 is 斬撃Ⅰ and id 79 is 影縫いⅣ. Id 80 is 炎の魔法Ⅰ and id 94 is 光の魔法Ⅲ. The icon is 0x1C5 for id 35 and 0x1C4 for id 36. For every job j, `job_passive_skill_tbl[j] / 3 == 3j`.